The test comments in the town tests, and in the rewards and VIP tests beside them, open with tags like "Job 12:", "Jobs 15 and 71:", "Job 74's limit" or "issue 58". A reader of the tests cannot tell what these numbers mean, and some comments only make sense once the number is known, such as "as job 73's test reads it" or "(job 8: the player's press is a tap)". Each comment should describe its behaviour in plain words, with no job or issue numbers, so that it can be read on its own.

Nearly every comment above a test or test class in this file starts with a job tag: "Job 12:", "Job 14:", "Jobs 15 and 71:", "Job 10:" and so on. The rest of each comment already describes the behaviour well, for example another player seen where it moves, or the NPCs standing where the server put them. The tag adds nothing a reader can use. Nothing in these tests defines what job 73 or job 75 is. TownFeatureTests also cites "issue 58" in the same way.

Most of the work is simple. Where the tag is only a prefix, I drop it and capitalise the first word that follows. For "Job 12: another player comes into town…" that gives "Another player comes into town…". The attributes, test names, TestCaseOrderer("WrittenOrder", "Tests") and all code stay the same. Only the comment text changes.

Some places need more care, because the number is used as a noun and deleting it would leave a broken sentence. "Job 74's limit" becomes "The feedback's limit", since that test is about feedback being cut to 200 characters. In LeaveTownAfterPushRegistration, "as job 73's test reads it" becomes "as the push registration's test reads it", which names the test that checks gcmRegisterID. The class comment "Job 7, on a client of its own" becomes "The change of password, on a client of its own". The harbor class comment loses "job 75's" and "job 13's" and keeps "the popup bulletins" and "the level check at the portal". In TownServerNoticeTests, the aside "(job 8: the player's press is a tap)" keeps its meaning as "(the player's press is a tap)". "Job 71, the features that tasks open (issue 58)" becomes "The features that tasks open".

One option would be to keep the numbers and add a key somewhere that explains them. I am not doing that. A key is one more thing to keep in step with the tests, and the comments already say in words what they cover. Another option would be to work the job meaning into the test method names. That would rename tests for no real gain, and the method names are already descriptive sentences.

The same cleanup has to happen in the rewards and VIP tests. A bare "Job 48:" or "Job 52:" there loses its context when stripped, because several tests share one class. So where the number was the only pointer to the screen under test, I put the screen's name in its place: "The rewards window:", "The activities window:", "The carnival:". Where the sentence already names what it checks, as in the day's recharge reward comments, the tag just goes. The header "(jobs 44-54)" goes too. The phrase "the player's steps of each job (tests/steps/rewards-*)" uses "job" as an ordinary word, not a number tag, so I leave it. Other test files probably carry the same tags, and a search for "Job " followed by a digit, and for "issue " followed by a digit, across the test folder should find what is left.

Nothing here changes behaviour, so no new test is needed. The check is that the test project still builds and the same tests are found and run. That search should come back empty in the test sources. I also want to reread each rewritten comment to make sure it still states what the test asserts, in particular the 200-character cut, the push switch read from PlayerPrefs, and the maintenance server's button taking no tap.